The main form crashes for users whose rights hide some tabs. A user without the orders tab crashes when double-clicking a product. A user without the tools tab crashes on the first run, when the colour help should appear. Typing a stock name that matches nothing in the base combo also crashes. Separately, the command-line login breaks when a quoted executable path contains spaces. Each of these should fail gracefully or just work.

Three separate faults in MainForm5 share a cause: the code assumes state that may not exist. `ChangeMyTab` calls `uc_Orders.SearchSupplier` unconditionally. When the user's rights leave out the orders tab, `uc_Orders` is probably never created, so the call throws. The right result is for the products view to simply stay, so a null-conditional call is enough. The first-run branch has the same problem with `uc_Tools`. Here I still want the colour defaults applied, so I fall back to a fresh `UC_Tools` and call `ButtonColorClick(1)` on it rather than skipping the call. For the combo, `m_Stocks[comboBoxBase.SelectedIndex]` fails when `SelectedIndex` is -1, which is what Windows leaves after unmatched text is typed. I return early in that case, but only after the OBLAZA branch has had its chance.

Splitting `Environment.CommandLine` on spaces breaks when the executable path contains spaces. `GetCommandLineArgs` handles the quoting properly and still puts the program at index 0, so `str[1]` and `str[2]` keep their meaning in both places.

The tests should cover several cases. A product double-click without the orders tab should leave `UC_Products` displayed. A fast login without the tools tab on first run should still set `DesignColorPanel`. An unmatched combo entry at index -1 should still show "Inconnu". The login test should use the same argument API.